When device linking gets a 204 No Content response, the client tries to parse an empty body as JSON, which fails. It may also overwrite the saved user id with nothing. An empty response should still confirm linking and keep the existing user id.

Right now HandleUserIdWasReceived always calls JObject.Parse on networkResult.Content before it switches on the status code. A 204 carries no body, so the parse fails on empty or whitespace content. Even if a value somehow came back empty, the NoContent branch assigns linkingResult straight to settings.UserId and wipes the id that was stored earlier. The comment says the helper returns "userId" on 204, but that only holds if there is something to parse.

I'll have the helper return string.Empty when the content is null or whitespace, before any parsing. In the NoContent case I'll set settings.UserId only when linkingResult is non-empty. The status still becomes Confirmed, the settings are saved and ReceivedUserId fires as before. Throwing on an empty body would make a valid 204 look like a failure, so an empty return is the better fit. Callers on other status codes that get an empty body will now receive an empty string instead of an exception, and they probably need a check. Tests should cover a 204 with an empty body (the saved id is kept and the status is Confirmed), a 204 whose body holds a userId (the id is updated), and whitespace-only content.